When downloading a speech file fails partway, for example because the network drops, the local file and the web response stay open. Later downloads can then find the file locked or the connections used up. Both should always be released, even on failure.

Today the download code opens the response stream and creates a FileStream over localFile with FileMode.Create. It then copies in 4096-byte chunks and closes both streams only after the loop ends. If Read or Write throws midway, neither Close runs. The partial file keeps its handle, so the next attempt to create the same file can probably fail. The response stream keeps its connection, which probably counts against the connection limit for that host.

I am wrapping the copy loop in try/finally and closing WriteStream and ReadStream in the finally block. Moving the copy into nested using blocks would also work, but try/finally changes the method the least. The exception still propagates, so the caller can report the error. A test should take the network down after a successful speech and check two things: the error is reported, and the earlier speech is not played again.